In StartTests, two tests each write out the same five PlayerPrefs key names inline ("musicToggleStatus", "effectToggleStatus", "replaysToggleStatus", "twoButtonsToggleStatus", "endlessToggleStatus") when checking the saved toggle states. The duplicated literals make the assertions noisy and easy to let drift apart. I want the key list stated once and both assertions to read it, with the expected values unchanged.

Each test asserts the persisted toggle states with PlayerPrefs.GetInt. One expects 1, 1, 0, 0, 1 and the other expects 0, 0, 1, 1, 0. Both build the key array inline, wrapped over two lines. The class already holds a static readonly Toggles array of sprite names in a fixed order: music, effects, replays, twoButtons, endless. The PlayerPrefs keys follow that same order. I'll add a matching static readonly ToggleKeys array next to Toggles and have both assertions run ToggleKeys.Select(PlayerPrefs.GetInt).

The order has to match the expected value arrays exactly, since Assert.Equal compares the sequences position by position. One irregular name needs care: the effects key is "effectToggleStatus", singular, while the sprite is "effectsToggleSprite". I'll copy the existing literal as it is and not guess the pattern, or the lookup would hit a missing key and quietly return 0. I'm not deriving the keys from Toggles by string replacement for the same reason. Two explicit parallel arrays are clearer. No production code changes, and the tests should assert exactly what they do now, just with one list as the source.